When the player crashes, chooses to watch a video to continue, and has no network, the game shows a "no network" toast but then stalls. The player should get the notice and the run should end normally, with sound restored, instead of hanging.

In the video-reward handler of JuegoteRunControlador, the no-network branch hides emergente_continue and calls AndroidNativeFunctions.ShowToast("There is no network connection"), then does nothing more. The game was probably muted or paused while the continue popup was up. So the toast appears, but the volume stays wherever the popup left it, Globales.tieneEmergenteVideo is never cleared, and the run is never closed. The cancel path already does that cleanup, so the simplest fix is to call OnCancelVideo() right after the toast instead of repeating its steps.

The test needs to fake having no network. The test stub gets a sinRed switch, and Prueba.Dispose resets it so other tests are not affected. The test opens the game, starts a run, crashes once, turns sinRed on and calls OnVerVideo. It then checks four things: the toast appears exactly once, AudioListener.volume is back to 1, tieneEmergenteVideo is false, and the player object is inactive.